The routine that builds the driver schedule grid is hard to read because its variable names describe the wrong thing. The list of drivers comes from an object called `sCarros`, and both loops over that list call each driver `carro`, as if they were vehicles. Anyone maintaining the grid, the SQL filters or the status message has to keep reminding themselves that a "car" here is really an employee. I want the names to say "employees" and "driver" so the code matches what it does. The grid, its ordering, labels, filters and progress text must behave exactly as they do now.

Right now the method creates a `Funcionarios` instance named `sCarros` and calls `listar` on it with a filter that keeps active drivers of company 1 whose trimmed function is either 'MOTORISTA ARTICULADO' or 'MOTORISTA CONVENCIONAL', ordered by `a.nome_escala`. It then loops over `lFuncionarios` with a loop variable `carro` to fill `horaInicial` from `sEscalas.GetHoraInicial(tipo, dia, carro.id)`. A second loop, again using `carro`, builds each grid row. It uses `carro.nomeEscala` plus an "-A" or "-C" suffix based on `carro.funcao`, puts `carro.id` into the `filtro2` and `filtrox` SQL fragments, and shows `carro.nomeEscala.Trim()` in `lblStatus` as progress feedback.

There is no logic fault. The problem is naming. The block was probably adapted from a vehicle listing and the names were never changed. Every item in `lFuncionarios` is an employee, and given the filter, a driver. Calling it `carro` misleads anyone reading the filters that join on `id_motorista`, because it looks as though a vehicle id is being compared with a driver id.

I'll do a plain rename. `sCarros` becomes `sFuncionarios`, matching its type and the list it fills. The loop variable in both loops becomes `motorista`, matching the `id_motorista` columns and the status text "Motorista:". I could use `funcionario` for the loop variable to mirror the type. But the filter limits the list to drivers, and the surrounding SQL and UI text already talk about drivers, so `motorista` reads better. I won't touch the query strings, the `-A`/`-C` convention or the ordering, because the goal is readability with identical behaviour.

The main risk is missing a use. Each `foreach` declares its own variable, so a leftover `carro` inside either loop body would fail to compile rather than silently bind to something else. That makes the compiler a reliable check here. The uses I need to cover are the `horaInicial` assignment, the label building, `filtro2`, `filtrox` and the `lblStatus` text deep inside the nested column loop. The last one is easy to miss. I still need to look at whether other methods in this form use `carro` or `sCarros` for real vehicles. Those must stay as they are, so I'll limit the rename to this method. I'll also keep the `;;` after `filtro2` as it is, since it is harmless.

To verify, a test or a manual run should confirm that the grid shows the same drivers in the same order of first start hour and with the same "-A"/"-C" suffixes. It should also confirm that the name cell colouring in `CellFormatting` still works and that the status label still shows each driver's trimmed schedule name while rows are built. If the SQL text can be captured, the `filtro2` and `filtrox` strings for a given driver should be exactly the same as before the rename.